The admin handlers build their dropdown lists through a data helper that lives in the page layer. The same helper is now needed by the front-end templates and the static-file builder, which should not depend on admin page code. The list-building calls should work from one shared place that every part of the site can use, with no change in behavior.

Right now the admin log screen gets its username list from QuareNor.Cms.Page.DataHelper.GetItemList. The adminer edit screen gets its group-power list from the same helper. In both, the call takes a DataTable, a text column, a value column and the currently selected value, and returns Model_ListItem entries. The code then inserts extra entries at the top: "所有用户" on the log screen, and a "超级管理员" entry with value "0", selected when group_power_id is 0, on the edit screen. The shared data helpers are moving into a Utility namespace so that front-end and handler code can reach them without referencing the Page layer. Item-list building belongs there too.

I only repoint both calls to QuareNor.Cms.Utility.DataHelper and keep the arguments unchanged. HandleHelper.IsMoblie stays in Page because it is request/page specific. I still need to confirm that the Utility class's GetItemList keeps the same overloads, including the one without a selected value that another admin handler uses, and that it handles selection the same way. Any other caller of the Page version needs updating or a look. A test should check that the selected item and the inserted top entries come out the same as before.